The list and string-builder helpers used throughout the networking code have single-letter method names. A caller adds an item with X, counts with Q, reads one with b, deletes one with k, and gets a builder's text with r. The header-parameter parser and the authentication header builder in this file are hard to read and review because of this, and the same names appear across the networking namespace. I want these call sites to use descriptive names that say what each operation does. Behaviour must stay exactly the same, including the parameter-continuation merging and the decoding loops.

Right now this file's parameter parsing works on a DataBuffer. As it splits the header at each unquoted separator, and once more at the end when state is still 1, it appends a HeaderParameter with X. The continuation pass walks the list using Q for the count and b for each element. When a name starts with the current prefix, it appends the value onto the continued parameter and removes that entry with k(n). A second loop decodes every parameter whose options.IsActive is set. ContainsName and FindValue repeat the same Q and b loop, and the digest-style header builder returns header.r(). None of this is wrong. The problem is that nobody can tell what X, Q, b, k or r mean without opening DataBuffer.

The other affected call sites in the namespace use these same methods in the same way. That covers the attribute lookups in the markup parser, the master-thread stack, and the certificate extension handling, which also calls m, and the text builders also call w. So I am renaming at the definitions as well, not adding wrappers. The new names are AddItem, ItemCount, ValueAt, DeleteAt and Text, plus GetAt and Length elsewhere. I considered keeping the short names as aliases, but that leaves two spellings in use and hides call sites I would miss. A clean rename lets the compiler point out every remaining caller in files I haven't updated yet.

The rename must be purely mechanical. The continuation loop deletes at index n and then still runs ++n, so the entry after a deleted one is skipped. I keep that loop exactly as it is, and the same goes for the bounds checks elsewhere that use greater-than against the count. I don't want the rename to carry any change in behaviour. I also need to check that b and m really map to the two separate methods ValueAt and GetAt, and are not being merged into one. The header builder's Add, which appends text, keeps its name; only r becomes Text.

For tests, I would parse headers with quoted values containing the separator and with a trailing parameter that has no separator after it. I'd also include split continuation parameters that need merging, and check that ContainsName and FindValue return the same results as before. The string the header builder produces should match byte for byte. A full build is the main check that no caller still uses the old names.